The project name validation result enum carries a pile of duplicate alias members (Ok, Success, Empty, TrimNeeded, TooLong and others) that mirror its real values. This makes the type confusing. It should expose only one canonical name per outcome, and callers should keep reporting the same messages.

ValidateProjectName in ScanProcessor calls ProjectValidator.ValidateName. It treats anything other than ProjectNameValidationResult.Ok as a failure and prints a specific line for Empty, TrimNeeded and TooLong. In the enum those names are only aliases of Valid, IsEmpty, SpacesAtBeginningAndEnding and InvalidLength. The enum also has a second alias set: Success, SpacesAroundTheName and ExceedsLengthRestriction. The aliases are what make the type ambiguous, so I am deleting them and keeping the canonical members. Adding more aliases or marking them obsolete would leave the duplication in place.

Because the aliases share the underlying values, switching this method to Valid, IsEmpty, SpacesAtBeginningAndEnding and InvalidLength keeps its behaviour exactly the same, including the messages. Other code that still uses any alias will stop compiling, so I need to search the whole solution for those names, probably including any other scan processors. A test should run each failing input through this method and check that it prints the same text, with a valid name producing no output.